When the quest panel has more active quests than visible slots, the extra ones wait in line. If a waiting quest is already complete by the time a slot opens for it, the reward is paid, but the slot does not become available to the next quest in line. Instead the panel keeps showing the finished quest (for example "Upgrade the camp") and the next quest (for example "Buy gold") never appears. A completed quest that was waiting should be paid, then disappear, and its slot should go to the next waiting quest.

In QuestsPanel, queued quests are placed by a loop. While quests_to_show is not empty and free_quest_item returns an item, it dequeues a quest, calls init on the item, shows the item and adds it to the grid. As I understand it, init on a quest that finished while it waited pays the reward and leaves the item free again. The loop does not check for that. It shows the item and adds it to the grid anyway, so the player sees a quest that has already been paid. The slot stays taken and the next quest in the queue stays hidden.

The smallest fix is one check right after init: if the item is free again, skip the show and add-to-grid steps and continue. On the next pass, free_quest_item should hand back the same item, or another free one, so the next queued quest gets the slot. This also covers a run of several finished quests in a row, and the loop still ends when the queue is empty. I prefer this to filtering finished quests out before they are queued. Payment happens inside init, so the panel only knows a quest is done after that call. Checking earlier would mean copying the completion logic.

The test has to reproduce the real sequence, because the waiting quest only gets a slot during the session. I give the account a login quest list with "Third map" (pve3, already won) in a slot, "Upgrade the camp" (3103) marked done while waiting, a few open quests, and the rest finished. The goal counts start at 0, since a count outlives the login's new quests. After relogin, opening and closing the attack dialog loads PvE progress. "Third map" (3104) then completes and is paid, its slot frees, and 3103 takes the slot and is paid in turn.

The test waits until both quests report finished, then lets the panel settle. It checks that neither "Upgrade the camp" nor "Third map" is on screen and that "Buy gold" is. The server keeps no quests of its own, so the finally block restores the earlier list, closes dialogs, logs in again, waits for "Buy gold" to show, and then empties the account's quests so later tests start clean.